The settings dialog saves the command-layer list and the variable file to paths built with backslashes. A lowercase "data" folder is also used for the variable file. On hosts with case-sensitive, forward-slash file systems, these writes miss the actual Data folder. Saving should reach the same files that loading reads.

The save routine in AppSettings builds the CmdLayer.dat path from My.Application.Info.DirectoryPath with "\Data\". When VarFil is empty, it falls back to AppPth with "\data\toolpac.vsf". On a non-Windows file system a backslash is an ordinary filename character, not a separator. So the writer would create a strangely named file beside the Data folder instead of inside it. The lowercase "data" is a second mismatch on case-sensitive systems. I'm switching both to forward slashes and the capitalised "Data" folder. Windows accepts "/" too, so one literal form works everywhere, and it is simpler than rebuilding every concatenation with Path.Combine.

The loaders in the same class, plus AppStartup, AnnFindReplace and ImgVecSng, need the same treatment so reads and writes agree. A test should save with an empty VarFil and confirm the file lands at Data/toolpac.vsf. It should also confirm that CmdLayer.dat is written only when CmdGrd.RowCount > 1.